In the area boundary dialog, if I open Settings and enter a start row that lies past the end of the data file, the list comes up empty, as expected. But after that, going back to Settings and choosing a valid start row such as 1 does not read the file properly again. OK should always re-read the file cleanly, whatever the earlier settings were.

The file-reading function has an ErrorHandler path that just returns rslt. Running off the end of the file probably lands there, and in that case the handle in nFile is never closed. Every later attempt to open the same file then probably fails or misbehaves, so the next OK in AreaBundrySet cannot read the rows back in. The fix is to call FileClose(nFile) in the error handler before returning, so the error path releases the file the same way the normal path presumably does. I would rather not add extra bounds checks in the dialog. Closing the handle fixes this at its source, and any other error raised during the read gets the same cleanup.

For the test, I am extending Settings_OkReadsTheFileAgain rather than writing a new one. It first sets txtStartGyo to 20 and presses OK, then captures the rows and checks they are empty. After that comes the existing sequence: set start row 1, OK, expect the four rows, then Cancel restores the settings. This pins down that an empty read past the end does not break the next read, and that the existing Cancel behaviour still holds.